Two bugs show up when playing story levels. First, a level that places an NPC already in the dead state never clears, because that NPC does not count as dead. Second, entering a non-defence story level still uses up the player's selected defence items. Players should keep their items there, and such levels should clear normally.

In InGameMgr, level setup ends by calling PluginMgr.Instance.UseSelectedItems() unconditionally, so a selected item is spent even when the stage is not a defence stage. The fix I prefer is to guard that call with isDefence rather than clear the selection when loading a story level, so the player's slot assignment stays as it is. In NPCCtrl, the Die start state calls SetDie(Vector3.zero, -1) without setting _isDead. The clear check probably relies on that flag, so an NPC that starts as a corpse is counted as alive. Setting _isDead before SetDie fixes the count. I still need to check that SetDie does nothing that skips work when the flag is already set.

The test puts one item in slot 0 and loads story level 2 with one live NPC and one NPC placed in the Die state. It checks that the item count is still 1 after a second. It then shoots the live NPC and confirms the stage's clear state is Clear, which pins down both fixes.